Gameplay code is cluttered with `(int)` casts wherever a value from `Constants` is used. This happens in bullet-type switches, power-type comparisons, equip calls, and game and wave state checks. The casts add noise and make every new use of a constant something to get wrong. Those values should be usable directly as integers in comparisons, assignments and `case` labels, with no casts at call sites. The redundant cast when fetching the slingshot's `Animation` should go too. Shooting, bullet selection, fallback to the normal stone and sound choice must behave exactly as before.

Right now every place in the shooting script that touches a bullet or power type wraps the constant in `(int)`. That includes the start-up `EquipBulletType` call, the `PlayerStatsScript.POWER_TYPE` checks that choose between the burst and normal slingshot sound and decide on `ScatterShot`, the `SetPowers` switch that picks the bullet from `m_bulletAtlas`, and the `UseBullet` switch that decrements stone counts or re-equips the normal type when a count runs out. The same pattern repeats in the cooldown, bonus timer, spawn, spells and character atlas scripts. Separately, `m_slingshot.transform.animation` is cast to `Animation` even though that property already gives an `Animation`.

The casts exist because the `Constants` members were probably not plain `int` constants, so comparing them with int fields like `POWER_TYPE`, `state` or `waveType` needed a conversion. The fix belongs in `Constants` itself. Once its members are compile-time `int` constants, every cast becomes redundant and can be stripped. I prefer this to wrapping the int fields in an enum type across the game. That would ripple into `PlayerStatsScript`, `GameCoreScript` and every serialized or arithmetic use of those fields, and the cooldown script already does range checks like `POWER_TYPE > 0 && POWER_TYPE <= 4` that read naturally on ints.

The strictest constraint is the `case` labels in `SetPowers` and `UseBullet`, and in the spawn and character atlas switches. Without a cast, each `Constants` member there has to be a `const` of an integral type convertible to the switch type, or compilation fails. I also have to make sure no two types end up with the same value. A duplicate label is a compile error, but a value that merely shifts would silently change which bullet gets fired. So the numeric values must stay identical to what the casts produced. If any constant was previously a non-integer type, I need to check that its value was already a whole number, so that dropping the truncating cast changes nothing.

Ordering comparisons need the same care. The cooldown check `POWER_TYPE > Constants.ODIN_TYPE` depends on `ODIN_TYPE` keeping its exact value, as do any `<=` bounds against hard-coded numbers. `EquipBulletType` must accept an int (it probably already does, since it was given a cast int). The `Animation` change is harmless because the property's type already matches the field.

Other files have to move in step: `Constants` and every script that still casts its members. Stale casts would still compile against int constants, but leaving some behind defeats the cleanup. I will search the project for `(int)Constants.` and `(int) Constants.` to catch the remaining sites, including the spawn script's chapter switches and wave-state checks.

For verification, the project has to compile first, since that proves every `case` label is now a valid constant. Beyond that, a test should pin down these behaviours:
- a fresh game equips the normal type and fires the normal bullet;
- setting the burst type plays the burst sound, and setting scatter routes through `ScatterShot` with all three scatter bullets assigned;
- each `SetPowers` case maps to the matching atlas bullet;
- `UseBullet` decrements a positive stone count and re-equips the normal type when the count is zero;
- cooldown reset triggers for the same power types as before, both low types up to 4 and those above `ODIN_TYPE`.